In the patient delete and update loops, the loop variable over `idlist` is called `ids`, which reads like a collection even though it holds one patient id. Rename it so these loops are clearer to read and maintain, keeping the behaviour the same.

Both the delete path and the update path nest a loop over `idlist` inside a loop over `dbpats`. The inner loop variable is named `ids`, yet it is a single int. It is compared against `pat.Id` and used in the lambda passed to `context.Patients.Where` to fetch the matching row. The plural name suggests a list and makes the lambda `r => r.Id == ids` read oddly. I'll rename it to `id` in both places, including the lambda captures, and touch nothing else.

This is a pure rename with no change in behaviour. I need to check that no other local, field or parameter called `id` is in scope in either method, or the compiler will report a conflict. I'm deliberately leaving other oddities alone, such as the `rowtodleete` spelling and the fact that `PatientId` is read before the null check. A test isn't really warranted. The existing delete and update flows should simply behave as before.